The phoneme code in the Ummon namespace uses misleading local names, which makes it hard to follow. In doNet, the indexes of the output neurons that mark which phoneme is active are called pitch indexes. The string that holds the decoded phoneme is called inputPhoneme. The string holding the pitch-curve suffix is called secondPhoneme. The writer method uses the opaque pitch1_a and pitch1_b, and two regions are labelled just "stuff". I want names and region labels that say what each value really is, consistent across the reading and writing code. Behaviour and output must stay exactly the same.

doNet works in two modes. When buffer is null it is building training targets. It clears the output neurons it set for the previous phoneme, then sets new ones: one for the phoneme of each part, plus one each for duration, pitch position and pitch frequency. When buffer is not null it runs net.Pass, takes the first output above minActivation as the phoneme string, decodes duration and the pitch curve, and appends a line to the buffer. The logic is fine; the names fight it.

The worst case is pitch_1_idx and pitch_2_idx. They hold curPhoneme.output1 and curPhoneme.output2 + Phoneme.totalPhonemes, which are phoneme neurons. Their own trailing comments already say "phoneme of the first part" and "phoneme of the second part". They also sit next to pitch_1_Pos and pitch_1_Freq, which really are pitch neurons, so a reader easily confuses the two. I'll rename them phone_1_idx and phone_2_idx and touch every use. That means the reset at the top of the null-buffer branch, the assignments, and the writes of 1, in both the first-part and the hasTwoParts paths.

In the decoding branch, inputPhoneme holds the chosen symbol and secondPhoneme holds either an empty string or " " + curve1_Pos + " " + curve1_Freq. Calling the pitch suffix a "second phoneme" is simply wrong. The writer method further down already uses phone and pitch for the same two roles, so I'll adopt those names in doNet rather than inventing a third pair. The writer, for its part, names the scaled curve values pitch1_a and pitch1_b. doNet calls the same quantities curve1_Pos and curve1_Freq, so I'll use those names there too. The writer also reuses these locals for the second part, the pitchCurve2 values. That reuse mirrors how doNet reuses curve1_Pos for the second part, so I'll keep one pair of locals rather than adding curve2 variables that would only be used in one block.

The regions labelled "stuff" get labels saying what they enclose. One is in the method that opens fileName for reading and turns the text into phonemes. The other is in the method that creates the file and writes the phonemes out.

The risk here is purely mechanical, so I need to be careful. The new names must not collide with anything already in scope. phone and pitch are new in doNet. In the writer, curve1_Pos and curve1_Freq replace the old names outright, and phone and pitch are already declared there. A missed occurrence would be a compile error rather than a silent bug, since the old declarations go away. The real danger is a wrong substitution, for example turning pitch_1_Pos into something else by accident. I'll keep pitch_1_Pos, pitch_1_Freq, pitch_2_Pos and pitch_2_Freq untouched. The appended line must keep its format exactly: phone, space, duration, optional pitch suffix, newline. The "_" fallback must stay as it is.

No other file should need to change, since all of these are locals or region labels. For verification, a test should run doNet over a fixed phoneme sequence with a known net and compare the buffer text byte for byte against the output from before the rename. It should include phonemes with hasTwoParts set and cases where the pitch position or frequency is zero, so the suffix is omitted. It should also check the target vectors in null-buffer mode, confirming the right neurons are set and then cleared between phonemes. Finally, it should write a phoneme list with the writer and compare the file contents.